A few data-access methods keep a temporary local variable whose only job is to hold a value that is returned on the next line. GetMandates also first sets its result to an empty array that gets overwritten straight away. This adds noise for readers. The methods should return their results directly, and behaviour must not change.

In the date-filter method, the result of Find(filter).ToListAsync() goes into a local named data and then comes straight back. GetMandates starts by setting mandates to an empty array. It then always reassigns it from golfCustomer?.Mandates ?? [] before returning it, so the first assignment never matters. Neither local is used anywhere else. Returning the expression directly gives exactly the same result, including the null-coalescing fallback when no active customer matches the club. Only the temporaries are going, and the lookup, filter and match conditions stay untouched. A price method elsewhere follows the same assign-then-return pattern and gets the same cleanup. Its comment about applicableDiscounts not being applied stays as it is.

The edge case I have to keep is the null customer in GetMandates. The ?? [] fallback survives, so callers still receive an empty array and never null. A test should check that GetMandates returns an empty array for a club with no active customer and the customer's mandates otherwise. It should also check that the date query still returns the same records.